The property box code keeps short-lived local variables whose only job is to feed the next line. There is a `bool ret` that holds the result of a `TryGetValue` lookup, and there are temporary sorted lists (`listt`, `lst`) that are used once as combo box sources. These add noise and unclear names. The aim is to tidy them away without changing behaviour, in step with similar cleanup in the neighbouring property box and datamap code.

In this file, the selection lookup stores the result of `VisDesigner.SelectionBox.selections.TryGetValue(template, out selectionBox)` in `ret` and then tests `ret` once. The form and template combo boxes each build a sorted list into a local (`listt` from `openForms.OrderBy(v => v.Key).ToList()`, `lst` from `formTemplate.Templates.OrderBy(v => v.Key).ToList()`) and then assign it straight to `ItemsSource`. None of these locals is read again, and the names say nothing. I'll put the `TryGetValue` call directly in the `if` condition and assign the sorted lists inline. The `out selectionBox` still gets set before `selectionBox.cmp` is read. `ItemsSource` still receives a materialised, key-ordered list, so `DisplayMemberPath` "Key", `SelectedValuePath` "Value" and the later selection by `KeyValuePair` work as before.

I'm not removing the `ToList()` calls. Binding a lazy `OrderBy` query would re-run the sort on each enumeration, which is a behaviour difference I don't want inside a tidy-up. The companion edits do the same kind of inlining in the other property box file and the datamap classes. A test should check that both combo boxes list items sorted by key, that the current form or template is still selected, and that a template with an active selection box still resolves to that box's component.